This file no longer builds. Its imports name View.DiagramView, View.DeviceEventListView and a Controller namespace under the HistoROM GUI presentation layer, and those no longer resolve as namespaces. The code that uses members from them must still compile and bind to the same things.

The file imports three namespaces under LORVINOR.CoDIA.HistoROM.GUI.PresentationLayer: View.DiagramView, Controller and View.DeviceEventListView. The new controls import only the plain View namespace, which suggests DiagramView and DeviceEventListView are now types in that namespace rather than namespaces. A namespace using that names a type is a compile error. The Controller namespace probably has nothing left that this file needs, so I drop that import.

I could fully qualify every use or add aliases, but a `using static` on each of the two types keeps the code body untouched. It still reaches their nested types and static members by simple name. I still need to check that nothing this file needs was in Controller. I also need to check that the statically imported names don't clash with the PCSW ComponentLayer imports. The test is a clean build, with each name binding to the same member as before.